The one-touch settings panel is hard to read and review because its local variables have names like num, num2 and list2. These names say nothing about what they hold: a row counter for header labels, sentinel values compared against combo-box selections, the kind decoded from a call id, or a list of status items. Anyone touching this panel, for example to change row labelling or the combo-box cascades, has to work out each variable's meaning from context. Each local should be named for what it holds, with no change to behaviour, grid contents or labels.

The panel builds row headers in three places. InitOneTouchRows fills 17 rows (0x11). It labels the first five with one localized prefix plus a running number. Rows 6 to 14 get a second prefix and a number restarted by subtracting 5, and rows 15, 16 and 17 get fixed suffixes. InitSpeedDialRows fills 5 rows with the first prefix. InitSecondRows fills 12 rows: numbers for 1 to 9, then fixed suffixes for 10, 11 and 12. All three use a local called num that counts non-new rows from 1. Elsewhere, num2 holds 0xff, 1 or 0xffff and is only turned into a string to compare with a key or selected value. Another num receives the kind decoded by DecodeCallId. list2 holds the status items that feed a combo cell.

The panel works. The trouble is that the names hide intent. num is a 1-based row number. num2 holds a different value at each of its three uses. So I rename by meaning. The row counter becomes rowNumber in all three init methods. The 0xff compared with the first SMS item's key becomes noneKey, since 0xff probably marks "no entry" there. The 1 compared with the selected menu value becomes menuType. The 0xffff compared with the selected contact becomes noContactId. The first ref parameter of DecodeCallId becomes kind, which is then checked against 2 together with ucCallType. list2 becomes statusItems.

The code itself suggests bigger options. The sentinels could become class-level constants. The three header loops could be folded into one helper driven by a table of ranges. I am not doing either here. A shared helper would change how the 17-, 5- and 12-row layouts are expressed, and the split points (5, 15, 0x10, 0x11 versus 10, 11, 12) are easy to get wrong when merged. Promoting sentinels to constants means deciding which ones mean the same thing across the panel, and I can't settle that from these uses alone. Local renames carry no behavioural risk, and each one stays inside a single method.

Each rename must cover every use inside its scope. In the header loops that means the initial value, every comparison, the string concatenation (including the rowNumber - 5 arithmetic) and the increment. Missing one would either fail to compile or, worse, bind to something else in scope. The sentinels must keep their exact values and their ToString comparison, because the selected values are strings. In the DecodeCallId call, the renamed local must stay in the same ref position, ahead of callCount, and the ContactVer and ucCallMode arguments stay as they are. The comment about the provider never returning an empty list remains true, because only index 0 is still read.

This is part of a wider naming cleanup. Related classes such as ContactManager, ScanSettingsControl and ModelCatalog get the same treatment, with names like freeId, used, baseFreq, keptLists and channels. Their logic stays as it is, so nothing outside this panel needs to follow these local renames. Nothing here is public, so callers are unaffected.

Since behaviour must not change, the useful check is a regression one. After setup, the header text of each row in the 17-row, 5-row and 12-row grids should match what it was before. The boundaries matter most: rows 5/6, 14/15 and 17 in the first grid, and rows 9/10 and 12 in the second. A second check covers the combo-box cascades. Picking value 1 in the menu column, or 0xffff in the contact column, should still reset the dependent cells the same way. The status-item path should still default the cell to the first item's key.